Two small bugs in the repair tool's main screen need fixing.

First, the owner-drawn version combo box throws when Windows asks it to draw with no item, which happens when nothing is selected. It should just draw the empty background and focus rectangle.

Second, on Windows 10 with evaluated admin permission, the original company file path is taken from the combo box text, not from the file the user chose. It should record the chosen file's full path.

The DrawItem handler for the version combo box always indexes cmb.Items[e.Index]. When no item is selected, WinForms calls it with an index of -1, so that lookup throws. The fix is to draw the string only when e.Index is at least zero. The background and the focus rectangle are still drawn either way, so an empty combo box paints cleanly. I could catch the exception, or draw the combo's Text as a fallback, but index -1 simply means there is no item, so drawing nothing is the honest result.

In the Windows 10 branch where IsUserAsEvaluatedAdminPermision and isWin10OS both hold, orgCompanyFileFullPath is set from CompanyFileComboBox.Text. That is probably the display text, not the full path of the selected file. The file path used elsewhere comes from GetSeletedFile_ComboBox(), so that should be the source here too. The network path from GetNWFilePath stays as it is. I should check that the helper returns the same full path the rest of the flow expects.

A test should call the draw handler directly with index -1 on the MulitiQBComboBox and confirm it does not throw. For the path, a test on the Windows 10 admin branch would pin down that orgCompanyFileFullPath matches the chosen file's full path.